The Excel export breaks on a study with two HRM runs that use the same wells. Melt curve rows are grouped in a way that cannot hold the same well name twice, so exporting normalized melt data with A1–A4 on two plates fails or loses rows. Temperatures and efficiencies are also written with the current culture, so on a German system the sheet gets comma decimals in Number cells. Every run's wells should appear in their own section, and all numbers should use invariant formatting. The test HRM study also needs a way to build more than one identical plate to cover this.

The HRM test study builds one run called "Plate" with four unknown wells, A1 to A4. Each well gets an amplification curve and a sigmoid melt curve over 201 temperature steps from 70 to 90 °C. The melt midpoints are 80.0, 80.2, 82.0 and 82.2. No fixture has two runs whose wells share names, so the path in the exporter that groups well rows by point count and keys them by well name never sees a repeat. SortedDictionary.Add throws on a duplicate key, and the comment there says as much. Two plates with the same wells and the same melt length are exactly the case that fails.

I'll let Hrm take an optional plate count with a default of 1, so existing callers get the same study. The first run keeps the name "Plate", and later ones become "Plate2", "Plate3" and so on. Each plate repeats the same four wells, sample, assay and curves. Looping over plates around the existing well loop is simpler than adding a separate fixture. It also keeps both plates identical, which makes it easy to assert that every row has the same number of melt points. The run is now created inside the plate loop, and file.Well takes the plate's name instead of the literal "Plate".

On the exporter side, the key becomes the experiment name plus the well name, joined by a tab. Rows within a group then sort by experiment, then by well. The cycle header flag also needs resetting whenever the experiment changes within a group, so each experiment's section gets its own marker row. The number cells that use a bare ToString (PcrEfficiency, EfficiencyError and the temperature header) switch to the invariant culture.

The test should open Hrm(2), export to Excel with normalized melt data included, and run the export under de-DE. In the "Normalized Melt Data" sheet it should check that the well rows read A1–A4 twice, in that order. It should check that every well row has one shared point count above 100, and that every Number cell parses with the invariant culture.